The COM interop declarations in WelsaFen.ConnectivityManager.COM still declare GetReferenceLabels as returning the old IMelvirenBSTRColl. The rest of the interop layer now uses the AnsCoreObjects collection interfaces. This override needs to return that same BSTR collection type, so callers and the base interface agree and the code compiles consistently.

This interface redeclares GetReferenceLabels with the new modifier, hiding a base-interface member of the same name. It currently returns IMelvirenBSTRColl, and the familyType parameter defaults to melvirenFamilyType_ALLREFERENCE. The declaration it shadows is moving to Melmedex.Common.Interop.AnsCoreObjects.IAnsBSTRColl, as are the collection types across DSObjectsAuto, MelmedexWB and WBRibbonDriver. If this one is left behind, the hiding member's return type no longer matches the member it hides. Callers that go through the derived interface would also get a different collection type than callers using the base.

I'll spell the type fully qualified with global:: rather than adding a using directive. That matches the sibling declaration. It also avoids any ambiguity with a nested Melmedex or Interop name in scope. The parameter default, the MarshalAs(UnmanagedType.Interface) return, InternalCall and the new modifier all stay as they are. The remaining uses of IMelvirenBSTRColl in this file still need a look. A compile check plus a call through both the base and derived interface, checking the returned collection casts to IAnsBSTRColl, would pin this down.